The pool manager only supplies splines, mesh benders and mesh colliders. The effects of a run have no shared place to come from: the boost effect, the coin-pickup burst and the death effect, and neither do the collectable keys. Each caller has to make and clean up these objects itself. I want the pool manager to spawn them too, with the effects reused from a pool rather than created fresh each time. Clearing a level should hand every pooled effect back to its pool and get rid of everything else.

Right now the pool manager has serialized prefabs for a spline, a mesh bender and a mesh collider container. It hands out copies through its generic Spawn helper with the given parent. It knows nothing about effects or keys, so whatever spawns those today probably instantiates them directly and destroys them afterwards. Any cleanup of a level has to chase them separately. I want one owner for these run-time objects so a level reset can clear them in one place.

The effects are short-lived and spawn often. A coin burst plays on every pickup and the boost effect can fire repeatedly, so they should be pooled. TimedFXPoolObject already carries a duration, and PooledPrefabMonobehavior already gives InitPool, GetPooledInstance, ReturnToPool and DespawnAll. I add one serialized prefab per effect plus a configurable coin duration. A small Pooled helper makes sure the prefab's pool exists under this transform and then takes an instance, and Init places it and sets its lifetime. The boost effect is the one caller that wants an open-ended lifetime, so its duration defaults to a negative value, which means it lives until it is despawned. That spawn also returns the instance so the caller can keep it and despawn it later. The coin and death spawns return nothing, since nobody needs a handle. Keys are collected once per level and are not timed effects, so I simply instantiate them under the parent and set their world position. That avoids forcing them into the FX pool type.

Because some spawned objects are pooled and some are not, Despawn has to tell them apart. If the transform has a PooledPrefabMonobehavior I return it to its pool, otherwise I destroy the game object. DespawnAll walks the three effect prefabs and calls DespawnAll only where the prefab is assigned and its pool instance exists. This matters because an effect that was never spawned has no pool yet, and an unassigned prefab would otherwise throw. Keys are left out of DespawnAll. They are ordinary children of their parent and probably go away with the level, but I still need to check that.

Elsewhere, the prefabs have to be wired on the manager in the scene, and the existing direct instantiations of these effects and keys should call the new methods. SUtil also gains IsVisibleFrom, and its Get now takes an IList instead of a List, for the callers. Tests should pin down four things. A boost effect with the default duration stays alive until it is despawned. A coin effect returns to its pool after the configured duration. Despawn destroys a key but pools an effect. DespawnAll does not fail when an effect was never spawned.